Several test classes each keep their own private helper for walking on the map, and these copies disagree. One takes a list of direction words, one takes a direction and a step count, and one takes a string of letters. They also wait different times after each step. Seeded sessions are set up by hand with the UNITY_SEED environment variable and cleared afterwards, and each test does this differently. I want one shared way for tests to walk a path and to start a session with a fixed seed, so the test files read the same way and stay consistent.

In this file there is a private static `Walk(HostSession s, params string[] moves)`. It taps `TouchControl.OnTouch` plus each word and waits 0.5 after every step. The map tests have their own `Walk` that takes a letter path (L, R, U, D), waits 0.3, and returns the output. The town tests have a third version that takes a direction and a count. `RateTheApp_GiftAfterAChest` loops over seeds. For each one it sets UNITY_SEED, opens a `HostSession` inside a try, and clears the variable in a finally.

I will move walking onto `HostSession` itself as `Walk(string path, float wait = 0.5f)`. It takes the letter form, because that is the most compact and the map tests already use it. It returns the concatenated output, as the map version does. The default of 0.5 matches the old word-based helpers here and in the town tests, so those tests keep their timing. The map tests pass 0.3 explicitly. The wait is formatted with the invariant culture so that "wait 0.3" never becomes "wait 0,3" on another locale. Any character that is not L, R or U falls through to Down. That mirrors the old map helper, and the callers only use the four letters anyway.

For the seed, the constructor gains an optional `int? seed`. It sets UNITY_SEED just around `Engine.Reset()` and clears it straight after. That beats each test wrapping creation in try/finally: the variable never lingers past the reset, and a test can no longer forget to clear it. The rate-the-app loop becomes `new HostSession(true, seed)` inside the using. The `continue` and `return` still sit inside the using, so the session is disposed either way. This file's two walks become `s.Walk("DDDDDD")` and `s.Walk("DDDDRDD")`, which are the same steps as before: six downs, then four downs, a right and two downs.

One thing changes for callers. When no seed is given, the constructor now clears UNITY_SEED before the reset instead of leaving whatever was set outside. I think that is right for tests, but any caller that relied on an ambient seed should be checked. The map `Start` helper and all the town-test call sites need to switch to the shared method, and their private helpers go away. The further files that also change are probably more call sites of the same kind and need a look.

No new test is needed beyond the existing ones passing unchanged. The rate-the-app test should still find the comment-gift dialog for some seed. The diamond-store walk should still open `_free_diamond_dlg`. The map tests should still land on the exact positions they assert, such as (6,7) and (8,2), which pins down that the 0.3 wait and the paths were carried over correctly.